The card setup code across the Sauria cards, Big Al included, uses local variable names that hide what the values mean. ati, hlt, bsg, scg, bst and rar are cryptic. Names like altPortrait, altFullPortrait and staticPortrait suggest artwork, but they hold card names such as "Sauria_Spino". That makes it easy to wire the wrong card into the wrong slot when adding or editing cards. Each card's setup should read clearly for what each value does, and no card's behaviour should change.

Every card's Init builds locals and passes them by position to SigilSetupUtility.SimpleCardPrep. Baryonyx stores "Sauria_Spino" in altPortrait and "Sauria_Ceratodus" in altFullPortrait, and Beipiaosaurus stores "Sauria_Theri" in altPortrait. These are card names, so the "portrait" labels are wrong. From the position in the call, altFullPortrait is probably the tail card, altPortrait the evolve-into card, and staticPortrait the ice cube card. evoTo is probably the default evolution name, and rar sits where the evolve turn count goes. The short stat names map to attack, health, blood cost, bones cost and energy cost. I should still check SimpleCardPrep's parameter order to confirm each of these.

I will rename only the locals: attack, health, bloodCost, bonesCost, energyCost, evolveTurns, tailName, evolveName, iceCubeName and defaultEvolutionName. The argument order in each call stays the same. Because the arguments are positional, a rename that keeps the order cannot change behaviour. Reordering the arguments to match the new names would be the real risk, since tailName comes before evolveName. The Beipiaosaurus and Baryonyx comments say this, and I will rewrite them in the new terms. Switching to named arguments would also clear things up, but it touches the helper's contract, so I will leave it for now.

The same pattern is repeated in every card file, Big Al among them, so all of them need the same rename. Each value stays as it was. For Big Al, evolveTurns is 1, the three name slots are null, and SetOnePerDeck(true) is still applied. A test should check that each card's attack, health, costs, evolve target, tail and ice cube match what they were before the rename.